Tidy up redundant code in the LFS Mail InSim program without changing behaviour. Three spots need attention. The connection settings have needless casts. The take-over handler writes back a player ID it just used to find that player. The reply-mail path keeps a temporary variable that is used only once. Clearing these away makes the code easier to read and maintain.

This is a behaviour-preserving cleanup. When ConnectionSettings is built, the literal zeros are cast with (ushort)0. The constructor's parameters probably already accept a plain literal 0, because a constant int converts implicitly to ushort. I still need to confirm that dropping the casts does not make overload resolution pick a different constructor. In the TOC handler, the player is looked up by TOC.PLID, so assigning PlayerID = TOC.PLID on that same entry changes nothing. Only UniqueID needs updating to TOC.NewUCID. In the reply-mail block, rid is read with reader.GetUInt32(0) and is used only to build updatestr. I can read the column inline. The reader is not advanced between that read and the later GetString calls, so the value is the same. The same style of inlining applies to the return values in the encryption helpers elsewhere.

Nothing should change at runtime. A check should confirm that a take-over still moves the player to the new UCID and keeps the PLID. It should also confirm that replying to mail still writes the source row's ID into updatestr, and that the InSim connection is still made with the same port and flags.